The Player script is hard to read. Several checks compare booleans against throwaway locals that are always true, the paddle's reset height sits in an oddly named local, and one branch in the ball-collision handler is a loop that can only ever run once. That makes people misread the script and hesitate to change it. I want these spots rewritten so that each condition says plainly what it tests. Gameplay must stay exactly the same: paddle movement, the collision response, heated-ball flames and the flame timer.

The code keeps creating locals that are always true (s, t, j) just to compare flags against them. In FixedUpdate, on the VSCanisMajoris level, `playerFire.gameObject.activeInHierarchy != s` really means "fire is not active". In OnCollisionEnter2D, `survivalTrolls.messWithPlayerPosition == t` and `theBall.isHeated == t` are just the flags themselves. In CheckFlames, the comparison with j is also just `activeInHierarchy`. A local x that always holds -4 feeds the reset position. Each of these lets me test the bool directly, negating where needed, and pass -4 inline.

The one piece that looks like it changes behaviour is `while (hitCount % 2 != 0)`. The body calls MovePaddleUpwards and then returns without fail, so the loop never runs a second time. It is an if in disguise. Writing it as `if` says what it does and rules out any worry that it might spin. I keep the odd-hit condition and the early return exactly as they are, so the heated-ball branch still gets skipped on odd hits, just as it does now.

All of this stays inside the file, with no new names and nothing outside that needs to change. Since the intent is no change in behaviour, a check should pin down these points. On VSCanisMajoris, movement runs only while the fire object is inactive. On a Ball collision with messWithPlayerPosition set, odd hit counts move the paddle up and return early, and even hit counts fall through. The paddle resets to y = -4 with zero velocity. A heated ball activates playerFire. flamingTime decreases only while the fire is active.